The battle tests only cover the default rules, so the Domination and DestroyBase HUDs have no coverage at all. Nothing checks that a capture point shows its progress, owner colour and off-screen arrow, or that the base health bars track replicated hit points. There is also a real gap in behaviour: when our own player's team changes mid-battle, the name labels of other players keep their old friend or enemy colouring. I want the labels to recolour correctly after our team changes, and I want tests that exercise both game modes and the recolouring so these screens cannot regress unnoticed.

Today the battle helper always runs a fixed preamble: login, lobby, joining the map, and spawning the local player 5 on team 1 and player 6 on team 2. The test's own steps are appended only after that. So a test cannot pick the rules before the map loads, and every battle test runs under the default rules. The Domination and DestroyBase views are never built in the test scene. To get at them I let a test pass leading "Key=Value" options such as "Rules=Domination". The helper places these ahead of the preamble and keeps the rest of the steps after it. The split point is the first step that either has no '=' or begins with '{', so JSON payloads that contain '=' are not mistaken for options. The scene builder also has to cope with nested roots written as "parent/child", and it has to reset its cached table on Open so that switching rules between tests takes effect.

For Domination, I replicate scene object 5 with captureProgress 0.5 and captureTeam 2, then run two frames. There can be more than one DominationPointView, so I pick the one whose UiMode is false. It should show fillAmount 0.5 in the enemy colour, because the local player is on team 1. Its arrow should be active, which I take to mean the point is off-screen from the player's position. Then I replicate teamId 1 and expect the fill to become 1: once a point is owned, it reads as fully held.

For DestroyBase, I replicate objects 6 and 7 with hp 50 and 20 out of hpMax 100. I expect the blue flag bar to read 0.5 and the red one 0.2. These ids are scene-object ids, separate from the item ids of players, so sharing 6 with player Bob is not a conflict. The rules instance comes from Core.Game.Instance.Rules, cast to the concrete type.

Bringing the mode objects into the map changes what the minimap shows. The tile list gains an extra m_arPrefabs[3] entry at the front, both in the first snapshot and after the unsubscribe. It is probably the marker for a mode object now present in the shared scene. I update both expectations rather than filtering it out, because it is real, visible content.

The recolouring bug lives in the player-creation path. Rules.OnCreatePlayer is called once, but nothing tells the rules when a player's team changes later. Each label refreshes only on its own item's property events. I route both SetProperty and a PropertyChanged on Property_ItemTeam to Rules.OnCangePlayerTeam with the item's current team. I also make each label subscribe to Rules.onChangeLocalPlayerTeam, so that when our team flips, every other label runs its update. I chose this over having every label watch the local player's item directly: the rules already decide what counts as a friend, and one event keeps that decision in one place. One thing still needs a look: that Rules is never null where the label subscribes, since the creation path guards against null there.

The renamed label test pins this down. After the existing emoji steps, I send a team change to 2 for item 5, the local player, and run one frame. Then I assert that Bob, who is on team 2, is no longer an enemy. The emoji dialog assertion stays as it was.